The body-part collision handler for enemies is hard to follow because its key locals have generic names. The "was this target already dead before the hit" snapshot is called `flag`. The bullet found on the colliding object is called `component`, and so is the head's Rigidbody in the dismemberment code. Anyone changing how bullets kill, stun or spawn impact particles has to keep working out what these variables mean. I want them renamed to say what they hold, with comments kept in step, and gameplay behaviour left exactly as it is.

In the collision handler, the first thing the method does is read `this._body.controller.IsDead` into a bool named `flag`. It does this before any kill can happen, so that later the impact particles spawn only for a target that was alive when the hit landed. It then fetches a `Bullet` from the colliding object into a variable named `component`. From there it reads the preserved velocity, builds a push of 650 along the flight direction, and takes one of two paths. An armored part breaks its armor and stuns the body. Otherwise it adds a ConstantForce and calls `this._body.Kill(GetComponent<Collider>(), component)`. After that, if the bullet has an impact prefab, `flag` is false and the target is not a civilian, it spawns particles that follow the part for 0.25 s. Finally it calls `component.DestroyBullet()`. Further down, the head-removal code has a Rigidbody local also named `component`, which it uses for a random torque and an impulse along `pushDirection`.

The trouble is readability rather than behaviour. `flag` says nothing about its meaning. The comment above it explains it, but every later use reads as a bare boolean. `component` is worse because it means a Bullet in one method and a Rigidbody in another. In the non-bullet `else` branch, `Kill` is handed `component`, which is deliberately null there, and that only makes sense once you notice which `component` it is. The neighbouring glass scripts probably share the same naming habit, so this fits a wider cleanup.

I'm going with plain renames. `flag` becomes `wasDead`, the Bullet becomes `bullet`, and the head's Rigidbody becomes `headRigidbody`. I also considered pulling the bullet path out into its own method, or passing an explicit `null` to `Kill` in the no-bullet branch. Both would change the method's shape and make review harder. The point here is that a reader can check the result is behaviour-identical at a glance. Renaming keeps each expression in place, including the odd `(bullet).transform` parentheses, which are harmless.

The edge cases are about scope and meaning, not runtime. `bullet` is declared in the `else` block and is still in scope in the nested branch where no Bullet was found. So `this._body.Kill(GetComponent<Collider>(), bullet)` still passes null exactly as before. The comment there currently says "component is null here" and has to be updated to name `bullet`, or it will point at nothing. The head Rigidbody lives in a different method, so renaming it can't collide with the Bullet variable. Since `wasDead` keeps its position ahead of the kill calls, the particle guard still sees the pre-hit state.

Nothing outside this file should need to change for these renames, because they are all method-local and no public signature moves. I'll still search for any other comments in the file that mention `component` or `flag`, so no stale references remain.

A test should pin down that behaviour is unchanged. A bullet hitting an unarmored, living, non-civilian part should kill the body, spawn one impact particle and destroy the bullet. Hitting a part on an already-dead body should produce no particles. An armored part should break its armor and stun the body instead of killing it. A non-bullet collision that kills should still call `Kill` with a null bullet. Cutting the head should still apply torque and an impulse to the head's Rigidbody.